The scale barcode settings saved in the scale settings form (btnSetTarazo) have no effect when an order is taken. A scale barcode typed in the order form is not read with the saved layout, so the item code is not found. The form that reads scale settings should use what that settings form saves.

SetSanad currently reads Opt_tbl_Setting filtered by UserCode and SaleMali. It fills the scale fields from that row: prefix, item code and weight lengths, CodeKalaForTarazoTotal from txtCodeKalaMontakhab, and StrVahedCurSale and StrVahedCurTarazo. FrmSetTarazo saves its values to com_SetTarazo, though, so whatever the user sets there never reaches this reader. The fix is to select from com_SetTarazo instead. That table holds one settings row with no user or fiscal-year key, so the parameters go away. It probably has no cmbVahedCurSale column, so reading StrVahedCurSale from it would fail. I stop reading that field and keep only cmbVahedCurTarazo. I still need to check where StrVahedCurSale is used, since it now keeps whatever value it had before. The existing behaviour stays the same: if several rows come back, the last one wins, and the finally block still closes the connection on the no-rows return.

A test should save prefix 20 through FrmSetTarazo. It should then answer com_SetTarazo with a row like that, open the order form and scan 201230101250. The item lookup should use 12301, not the raw barcode.